Two helper methods in this file, the one that filters generated letter combinations against allowed codes and ChunkAndJoin, use local variables named list2, list3, numArray and str2. The names say nothing about what each one holds, so anyone reading or reviewing these methods has to trace every variable to understand the logic. Please give these locals names that describe their role, so the methods read clearly. Behaviour must not change at all: the same inputs should produce the same lists, in the same order, with the same exceptions.

The filtering method asks CombinationGenerator.GenerateLetterCombinations for every combination of the given length and stores them in list2. It builds an int array, numArray, sized by parsing a StringTable string padded with zeros to positions.Count + 1 characters. It marks each allowed code's numeric value with 1. For each combination it builds str2 from the characters at the given positions and nulls out any entry whose numeric key is not marked, then removes the nulls in one pass. ChunkAndJoin strips text with a regex, cuts it into chunks of chunkLength in list3, joins each full group of chunksPerGroup into list2, and returns the distinct groups. None of these names says what the variable holds, and the comments already describe the data in better terms than the identifiers do.

I am renaming only: list2 becomes combinations and numArray becomes allowedSlots in the first method, and str2 becomes key. In ChunkAndJoin, list2 becomes groups and list3 becomes chunks. The code suggests other cleanups, such as a StringBuilder for the key, a HashSet in place of the lookup array, or dropping the redundant list variable before each return. I am leaving those alone. Each one risks a subtle difference: the array throws when a code or key exceeds its size, and a set would not. Concatenating onto a null key behaves the same as an empty string. Null-marking plus RemoveAll preserves order. A pure rename keeps every one of these behaviours exactly as it is, and the existing comments stay accurate.

The edge cases the comments describe stay as they are. Leading-zero codes like "07" and "7" still map to the same slot. A position at or beyond length still throws from Substring. A chunkLength of zero still throws. A trailing partial chunk and an unfinished last group are still dropped. The renamed variables are all method locals, so nothing outside these two methods should need to change. I still want a quick search to confirm that no comment elsewhere in the file refers to the old names.

A test should pin the current outputs so the rename is provably neutral. For the filter, use a small length with a few positions and allowed codes, including a leading-zero duplicate, and assert the surviving combinations and their order. For ChunkAndJoin, use text whose length leaves a trailing partial chunk, includes a repeated group and ends with an incomplete group. Assert that the partial pieces are dropped and duplicates are removed while first occurrences keep their order.